During an import the progress card updates its percentage and picture count, but the thumbnail of the file just imported never appears. The bitmap is loaded and then thrown away. The card should show the latest imported picture's thumbnail as the import proceeds, so users can see what is coming in. The code should also use the renamed database access point.

The progress handler takes the thumbnail stream on the calling thread. For a PictureFile it fetches the stream via the executor's Thumbnails_FileGet, and for a byte array it wraps the bytes in a MemoryStream. It then enqueues a lambda on View.DispatcherQueue that updates the visibility flags, Caption and CaptionCopyDestination. Inside that lambda, WinBitmap.LoadWriteableBitmapFromStreamAsync is started with a discard, so the resulting bitmap goes nowhere. That is why no thumbnail shows.

I'll make the dispatcher lambda async, await the load, and assign the result to View.ImportThumbnail.Source. The assignment then happens back on the UI thread, which is where a UI element must be touched, and the stream fetch stays off the dispatcher as it is now. One edge case: when e.State is neither type, stream is probably null, so I still need to check how the loader handles a null stream. Because the lambda is async, a failed load no longer vanishes silently, so I need to make sure it doesn't crash the app. The Database.DBInstance access also moves to uStorage.DB.DBInstance to match the other call sites. A test should check that a progress event with thumbnail data sets the Source.